The comments in the step execution code still call the basic entry type "Step", but the code checks `KotonohaIdManager.KotonohaType.Order`. Anyone reading the comments next to the checks looks for a "Step" type that doesn't exist, or mixes it up with the many step-named variables such as `stepDataList`, `isStepRunning` and `nextStepIndex`. The comments should use the same word as the enum, Order, so the explanations match the conditions beside them. Behaviour must not change.

Several comments in this class explain behaviour keyed on `KotonohaType.Order` but refer to it as "Step". Examples are the end-block insertion loop that handles non-Order start blocks, the note in `Start()` about the first wait timer, the comments in the play loop about the 0.5 s wait after an Order entry and about only Order entries setting `isStepRunning`, the comment on the true-condition path that sets `nextStepIndex = 1`, and the comment in `IsFunctionCall`. The conditions themselves already compare against `KotonohaType.Order`, so only the prose is out of date. This matters because "step" is overloaded here: the list is `stepDataList`, the element type is `StepData`, and flags like `isStepRunning` use the word generically. A comment saying "Step" reads as if it names an enum value.

I'll rewrite only the comments and use "Order" wherever the comment means the enum value. Where the sentence needs a noun for an entry, I'll say "Order step", because "step" is still the general term the variables use. I'm deliberately not renaming `isStepRunning`, `stepDataIndex` or `StepData`. Those names mean "an entry in the step list" in general, and renaming them would spread into other code for no behavioural gain.

Nothing executable changes, so no new test is needed. Existing behaviour, such as the wait applying only after Order entries and blocks running on consecutive frames, should keep passing as is. It is still worth searching the rest of the project for other comments or docs that use "Step" for this type, but this file is the only code file touched here.